The alert model in GalneRex.Models has an awkward, inconsistent class name, pubsubAlert, and it lacks data the UI and notifications need. That data is the sender's cell phone, a display color for the severity level, and the alert's original memo text, kept separate from any edited memo. The class should carry a clean name and these values so consumers can show and keep them.

The class is called pubsubAlert. That lowercase, transport-flavoured name does not fit the other models in GalneRex.Models. It holds sender contact fields (location, department, telephone, email, id), SeverityLevel as a plain string, and a single AlertMemo. Its constructor defaults AlertMsgSource to MessageSource.Live. Its Dispose does nothing, and the doc comment says so. I'm renaming the class to Alert and the constructor with it. I'm keeping the virtual string properties so they match the style of the existing sender fields. I'm also keeping the Live default in the constructor.

The new properties are SenderCellPhone next to SenderTelephone, SeverityLevelColor next to SeverityLevel, and OriginalMemo next to AlertMemo. I'm storing the color as a string rather than deriving it from SeverityLevel here. That keeps the model a simple data carrier. Every reference to pubsubAlert across the project needs updating, and any mapping or serialization probably has to fill the three new fields. A test should check that a new Alert still defaults to MessageSource.Live and that the new properties round-trip.